Callers still using the older request type `WeixinQRidrect` should get exactly the same Weixin direct-pay URL as `WeixinQDirectRequest` for the same arguments. That way existing code keeps producing the correct, correctly signed link without having to migrate first.

The older-named request, probably `WeixinQRidrect`, overrides `GetParameters` but only returns `base.GetParameters()`. Nothing guarantees that matches what `WeixinQDirectRequest` builds. If its parameter set or order differs, the query string and the `sign` computed from it would differ too, and callers of the old name would get a different link. I could copy the parameter-building logic into the old class. Instead I'll have its `GetParameters` construct a `WeixinQDirectRequest` from its own `ShopName`, `Amount`, `GoodsName`, `RedirectUrl`, `Package`, `TimeStamp`, `SignType`, `PaySign`, `AppId` and `NonceStr`, and return that request's parameters. That keeps a single place that defines the parameters, so the two types cannot drift apart later.

Whether anything else about the old type still differs from the new one, such as the endpoint path, still needs a look. The existing test pins the exact URL from `WeixinQDirectRequest`, including URL-encoded values and the expected `sign`. I'll extend it so the same arguments go through the older type via `ExecuteUrl`, and assert that both URLs are equal.